The admin data context has no mapping for the authentication area's time-bound values: a value with a from-date and a to-date. Nothing can query or store them through the context, and no table is created for them. They should be stored under the same schema as the other tables.

The context exposes one DbSet per entity, ending with ReportActions, ActionInputs and ActionInputTypes. In model building it calls AddModel for each of them inside a try/catch, and the summary comment says every table is created in the context's schema. The entity in DaldaRel.Data.Models.Entities.Authentication appears in neither place, so EF Core does not know about it. The authentication code can deserialise these values, but it cannot persist or query them. I will import that namespace, add a DbSet for the type, and add a matching AddModel call. Going through AddModel rather than a separate configuration class keeps it in the shared schema and consistent with its siblings.

Because the registration sits inside the try/catch, a mapping problem may be caught instead of failing loudly. That catch block needs a look. Startup now calls EnsureCreated before Migrate. A test should confirm that the model contains the entity under the schema, and that a row can be written and read back.